The sim-data game classes are cluttered with explicit casts that do nothing, such as (int) on lap counts and positions, (double) on track length and session time, and (sbyte) on literal precision arguments. They add noise and hide the real conversions. I want these removed with no change in behaviour.

In this file, main.session.laps is wrapped in (int) before being passed to the RaceLength constructor, and participantsLeaderboard[oindex].lapCurrent is cast to (int) before being stored in lapTimesToAdd. Both casts probably do nothing: either the source is already an int, or C# widens it to int implicitly. The same pattern shows up across the other game classes, for example (double) on m_trackLength and m_sessionTime, and (sbyte)3 where a constant argument converts implicitly. I am dropping only casts that the compiler would insert anyway. I am not touching any that narrow a value or pick an overload.

The catch is overload resolution and narrowing. If laps or lapCurrent were a uint or float, the code would stop compiling. If RaceLength had an overload taking some other numeric type, removing the cast could send the call there instead. So the code building after the cleanup is the main check. I still need to look at the field types and the RaceLength constructors, and I leave casts that carry meaning, such as (int)mLapsCompleted, alone. A test should confirm that banger-mode race length and finished-driver lap counts come out the same as before.